In the TunnelingEditor.Utils code, failures in the two try/catch paths that return true or false are logged as if they came from the generic System source. They should be attributed to plugin editing, with the critical severity, so the logs show where they originated.

Both methods return true on success. In their catch blocks they log the exception through RuntimeLogger.Log with MessageSeverity.CriticalError and RuntimeSource.System, then return false. The problem is the source, not the flow. System says nothing about which part of the product failed, so anyone filtering the runtime log cannot tell these editor-side tunneling errors apart from core runtime faults. The work being done here is plugin editing, and the source should say so. I will switch the source to RuntimeSource.PLUGIN_EDITING and the severity to MessageSeverity.CRITIC in both catch blocks. I am only changing the logging arguments.

The swallowing behaviour and the false return stay exactly as they are. Other modules are being moved off System onto more specific sources at the same time, so this follows that pattern. I still need to confirm that CRITIC and PLUGIN_EDITING exist in the enums. A test should force an exception in each method and check that false is returned and that the entry carries the new severity and source.